DoTextCtrl's counting tween has clutter that makes it harder to read. The result of DOTween.To goes into an unused local. The width-fitting step uses misleading temporary names, such as fPreValue and a misspelled fOld2Vlaue. The wanted outcome is clearer code with exactly the same runtime behaviour.

In DoTextCtrl the forward tween is built with DOTween.To and stored in a local called dox. Nothing reads dox afterwards, because the whole chain, including the ease and delay, is configured inline. Inside the update callback, the text's preferredWidth goes into fPreValue. The current height is copied into fOld2Vlaue, and both are then packed into a new sizeDelta. The names don't describe what they hold, and one is misspelled. Other controllers such as DoScaleCtrl, DoMaskCtrl and DoColorCtrl have the same unused-tween-local habit and are being tidied the same way, so I want this file to match.

I'll drop the dox assignment and call DOTween.To as a plain statement. Discarding the returned Tweener should change nothing, since nothing holds or reads that reference. I'll rename the width local to fPreferredWidth and read sr.sizeDelta.y directly in the Vector2 constructor. The height is still read before sizeDelta is assigned, so it's preserved exactly as before. This is a behaviour-neutral cleanup. A check should confirm that the label still counts to m_nEndValue and that its width tracks preferredWidth each frame while its height stays fixed.